In the mesh's index-building loop, the variable for the vertex that `backIndex + 2` points to is called `frontIndex`. It actually points to the next segment's back vertex, while the current segment's front vertex is `backIndex + 1`. Rename it so the triangle winding is easier to follow, without changing the generated mesh.

Each segment writes nine indices, which make three triangles. The first triangle is the centre vertex 0, `backIndex` and `backIndex + 2`. The second is `backIndex`, `backIndex + 1` and `backIndex + 2`. The third is `backIndex + 1`, `backIndex + 3` and `backIndex + 2`. Vertices seem to come in pairs, odd for back and the one after it for front, so `backIndex + 1` is the front of this segment. The variable named `frontIndex` holds `backIndex + 2`, which is the back vertex of the following segment. Anyone reading `frontIndex + 1` will likely think it means "one past the front" and misjudge the winding.

I'm renaming the variable to `nextBackIndex` and changing nothing else. The arithmetic, the buffer slots and the order in which they are written all stay the same. I prefer this to adding a separate `frontIndex = backIndex + 1`, because that would leave two names for closely related values and invite mixing them up. A useful test records the index buffer for a few segment counts and checks that it is identical before and after the rename. Whether the last segment's `backIndex + 2` lands on a valid vertex depends on how many vertices are allocated, and that still needs a look, but the rename does not affect it.